Every playable character that the level setup builds starts with the same 10 hit points, whatever its role. The melee fighters, Texas and Lappland, should be more fragile than the others: Texas should start with 6 HP and Lappland with 8. The gunner (Exusiai), the mage (Mostima) and Skadi keep 10. This matters for balance, because right now the close-range swordfighters have the same durability as the ranged characters. Per-character starting health should be set where each hero is built, and every hero's other movement stats should stay the same.

Right now the generic helper `Moves<T>` takes a hero component and sets its stats through a `dynamic` reference. It hardcodes `Hp = 10`, and also sets `Speed = 5f`, `JumpForce = 10f`, `HoldForce = 20f` and probably more below. Every hero goes through this helper: `EXUSIAI_Move`, `Mostima`, `Texsas`, `Lappland` and `Skadi`. So each one gets 10 HP, and nowhere in the setup can that value differ by character.

The smallest fix is to pass the HP into `Moves` as a parameter and keep the shared movement values inside it. I could instead set `Hp` again after the call, for example `tex.Hp = 6`. But that writes the field twice and hides the real value behind a default that gets overwritten. An optional parameter defaulting to 10 would also work. I prefer making it required, so every call site states its character's health openly and a new hero can't silently inherit a value. Because the assignment goes through `dynamic`, the compiler won't check that `Hp` accepts an int. It already takes the literal 10, though, so passing an int is fine. I'll pass 10 for the gunner, Mostima and Skadi, 6 for Texas and 8 for Lappland. I should search the project for any other caller of `Moves`. It's `static` in the `Level` class, probably private, so the callers here are likely all of them. Any other caller would fail to compile until it's updated.

A test should build the level and check the starting `Hp` of each hero component: 10, 10, 6, 8 and 10 in that order. It should also check that `Speed`, `JumpForce` and `HoldForce` still match the shared values for every hero. If any code resets `Hp` from a max value, for example on respawn, it needs a look too, to make sure it doesn't assume 10.